Submitting a preference save in the background has two problems. After executeSubmit returns, the caller's by-reference arguments are overwritten with values from the submitting instance, whose fields were never set, so callers lose the values they passed in. And when the background save fails, the error is logged to the "Catastro" event log but then rethrown on the thread-pool thread, where it is unhandled and can bring down the whole process. A failed background save should be logged only, and the caller's arguments should not be clobbered.

executeSubmit builds a separate objpadipreferencia, copies every argument into its fields (A42CveFteM, A43CveEjeM, AV15pModul through AV16pOpera), initializes it and queues its executePrivateCatch on the thread pool. It then writes the twelve ref parameters back from this, not from objpadipreferencia. The submitting instance never had those fields assigned, so each ref argument comes back as whatever this happens to hold, probably defaults, instead of what the caller passed. That is a plain copy-back from the wrong object, and the fix is to read those fields from objpadipreferencia, the instance that actually holds them.

executePrivateCatch wraps the work in a try, logs any exception with GXUtil.SaveToEventLog("Catastro", e), and then rethrows. On a thread-pool callback nothing above it can catch that, so the rethrow does not reach the caller; it probably terminates the process. Since the submit is fire-and-forget, logging is the only useful reporting here, so I drop the rethrow and keep the log call. I also fix the summary comment on executeSubmit, which currently promises the rethrow.

The copy-back happens right after queueing, so it cannot reflect anything the background save computes; callers should not expect outputs from a submit. No other signatures change. A test should call executeSubmit with distinct non-default values and check that every ref argument still holds those values afterwards, and should force the background save to throw and confirm the exception is written to the "Catastro" event log while the process keeps running.